The server date and date-time parsers accept far more than the server ever sends. Besides yyyyMMdd and yyyyMMddHHmmss they take dashed, slashed and dotted dates, space-separated times, a 12-digit form without seconds, and a 16-character form with a literal "24" after the hour. Malformed or truncated values therefore pass silently instead of being reported as failures. Dates should parse only as yyyyMMdd and date-times only as yyyyMMddHHmmss, so bad input fails and callers can react.

Today base_GetSvrDate runs TryParseExact over mSvrDateFormats, which holds four date layouts. base_GetSvrDateTime does the same over mSvrDateTimeFormats, which holds seven, including "yyyyMMddHH'24'mmss" and "yyyyMMddHHmm". Because of that list, a value cut off before its seconds, or one written with separators, is read as a valid timestamp. The server format is yyyymmddhh24miss, which is exactly yyyyMMddHHmmss. The extra layouts only hide mistakes. I'll drop both arrays and pass the single format string directly. A stricter shared list would still be a list of guesses, so I'm not building one.

The risky case is the local packer. The current doc comment says it writes the 16-character "24" form. I want the comment to say the packer writes plain yyyyMMddHHmmss, and that has to be true. I still need to check the packer, and any stored data it produced, so nothing relies on the "24" layout. Callers that pass dashed dates also need a look, because those will now fail.

The rest of the behaviour stays as it is. Input is still trimmed. The early return for unusable input still returns false. base_GetSvrDate still leaves d at DateTime.MinValue on failure, and base_GetSvrDateTime still changes d only on success.

Tests should pin down the following:
- "20240131" and "20240131235959" parse, with or without surrounding spaces.
- "2024-01-31", "2024/01/31", "20240131 235959", "202401312359" and the "24"-infixed form all fail.
- Impossible dates such as "20240230" fail.
- After a failure, the ref argument of base_GetSvrDateTime keeps its earlier value.

The related cleanups elsewhere, the removed Data setter and the unused exception kind, are independent of this parsing change.